Picking an entry in a list-style grid cell, by its description or by its hex key, marks the cell as valid instead of user-changed. Consumers that look for user edits therefore miss these selections. A selection should count as a user modification everywhere.

Right now, the description setter and the hex setter of this grid object act only when the value is a known key, in m_descKeys or m_hexKeys. In that case each updates m_viewData, sets DataState to VALUE_STATUS.VALID_VALUE, calls DataChanged() and calls RefreshView(). Elsewhere the state names are being brought together into one vocabulary. The checkbox object now sets DIRTY on a user set. The edit dialog returns data only when DataState is DIRTY. The memory control locks its address inputs on DIRTY. A list selection that reports VALID_VALUE would slip past all of these, so the dialog would probably treat a real choice like Cancel.

The fix is to set VALUE_STATUS.DIRTY in both setters and to keep the key lookup, DataChanged() and RefreshView() as they are. I am not adding a separate "selected" state, because the dialog and the memory control key on DIRTY alone. Values that are not known keys go through the other branch, which I leave alone. I still need to check other places that set or compare VALID_VALUE. A test should set a known description and a known hex key, then assert that DataState becomes DIRTY and that the change notification fires.